The success popup shown when the server returns page number "4" passes a bare 4 as its page argument. Nobody reading the call can tell that 4 means "go to the login screen", and the value could drift away from the app's page definitions. The call should state the login-screen target by name.

When response.PageNumber equals "4", the view pushes an AuthAlertPopup titled "Success" with the server message and a "Login" action. The page argument is the literal 4. The comment above the branch says this popup is auto-dismissed and carries a "Login" action, so 4 clearly means the login screen. The literal hides that meaning, though. If the page numbering ever changes, this call keeps routing to whatever 4 turns into. The project has a page enum in PinAuthentication.Enums, so I'll pass (int)AuthPageEnum.LoginScreen and import that namespace.

The cast keeps the popup constructor's int parameter as it is, so AuthAlertPopup and its other callers need no changes. I still need to confirm that LoginScreen really maps to 4. Otherwise the navigation target moves quietly. The string comparison against "4" stays unchanged because it compares against server data. A test should check that a PageNumber of "4" still produces a popup whose page value equals the LoginScreen value.